Stopping a firmware upgrade on the production pages only stops the serial path. When an upgrade runs over the network, pressing Stop or leaving the page leaves the LAN timer and thread running. After a failed COM connection, the UI stays flagged as upgrading with its tabs locked. Stop also fails when no serial port exists. A serial reply without a CR, LF or NUL byte makes the reply parser read past the buffer and throw. Stop, failure and reply parsing should end cleanly on either link.

Right now btnStopUpgrade_Click stops upgradeTimer, resets the UART to 9600, clears isUpgradeing, closes _file_s, aborts _upgradeThread and clears _runFlag. It never touches upgradetimer_Lan or _upgradeThread_Lan, so a LAN upgrade keeps going after Stop. It also calls NewMainForm._uart.SetBaudRate unconditionally, which fails when no serial port was ever opened. StopUpgradeThread has the same blind spot: it closes the file but leaves both timers and the LAN thread alone. In the COM-connect failure branch the buttons are reset, but isUpgradeing stays true and the tabs stay disabled, so the form still behaves as if an upgrade is running. transportflag is left set on stop and in the reset branch near the top of the area I'm changing. The next attempt would start from stale state.

I'll make Stop and StopUpgradeThread stop both timers and abort the LAN thread if it exists. I'll guard the baud-rate reset with a null check on _uart, clear transportflag on stop and on reset, and restore isUpgradeing plus SetTabEnabled(true) when the COM connect fails. I could track which link is active and only stop that one. But stopping a timer that isn't running is harmless and the null checks cover the thread, so tearing down both is simpler. The same code is copied across the sibling production controls, so each copy needs a matching fix.

In the receive parser, the loop that finds the command text has no upper bound and runs until it hits 0x0d, 0x0a or 0. I'll bound it by recvlen so the text simply ends with the reply. A test should feed a reply with no terminator and check that no exception is thrown. It should also check that Stop during a LAN upgrade halts progress, and that Stop with a null _uart works.